The Arma 3 and DayZ install detectors each carry their own copy of the same loop. It walks the candidate folders, checks for the launcher executable, and builds the installation. I want that lookup defined once, so the detectors stay consistent and new games don't need a third copy.

Right now Arma3InstallDetector.DetectAsync iterates SteamLibraryLocator.CommonInstallDirectories("Arma 3"). On each iteration it checks the cancellation token, combines the folder with LauncherExecutable, and returns a GameInstallation for the first folder where File.Exists succeeds, or null if none does. DayZInstallDetector has the same body, differing only in its candidate list, executable name and prefix arguments. I'll move that loop into a static FindAsync on the GameInstallation record itself. That keeps it next to the type it constructs and avoids a separate helper class or a base detector class. Composition through a plain static call fits detectors that only implement IGameInstallDetector.

Behaviour has to stay the same. It should return the first match in enumeration order, check cancellation before each folder, return null when nothing matches, and use a synchronously completed task. Both detectors shrink to one expression-bodied call. A test should cover several candidates where a later one also has the file, to confirm the first match wins. It should also cover an empty candidate list, which must return null, and a pre-cancelled token, which must throw.